The two loops over Forces, one computing torqueForce and compressiveForce and one computing the apparent force, each copy the loop variable into a redundant local before using it. This adds noise for readers. The loops should read cleanly with no change in results.

Both loops iterate `foreach (Force f in Forces)` and then immediately do `Force force = f;`. The copy adds nothing. In the first loop the body reads `force.location` and normalises a separate `locationDirection`, so I can name the iteration variable `force` and drop the copy. In the second loop the body already mixes `f.magnitude` and `f.location` with `force.magnitude.Length()`, so I use `f` everywhere and remove the extra local. That removes the inconsistency too.

One edge case matters. If `Force` is a struct and anything later in the first loop assigns to a field of `force`, the copy was hiding that, because a foreach iteration variable is read-only and the renamed code would not compile. I need to check the rest of that loop body for writes to `force` before settling on this. Otherwise behaviour stays identical. A test should confirm that the apparent-force weighted location still comes out as in the comment's example, 2.5 for 10 N at z=1 and 30 N at z=3. It should also confirm that the torque and compression values do not change.